When the end-of-traineeship form opens for a trainee, the "data fine tirocinio" field is filled in automatically with the end date proposed by the traineeship calculation. The operator should set that date, not the form. An unchosen date can be saved by mistake. The field should stay empty until the user enters it. The effective days of practice should still be shown, counted up to the system date.

On load, the form sets the start date, ticks the positive outcome and calls CalcolaPratica. That method takes the end date from datafinetirocinio when it holds a valid date, and otherwise falls back to Program.dataSistemaAccesso. It then runs CalcoloPraticantato.EseguiCalcoloPraticantato. When the field is not a date, it also writes cp.DataFinePraticantato back into datafinetirocinio. That write-back is what pre-fills the field. I will drop it and keep only the assignment of giornipraticaeffettivi from cp.GiorniPraticaEffettiva. I will not stop calling CalcolaPratica on load, because the days shown are still useful, computed against the system date as the limit. The comment at the load call needs rewording to match.

Edge cases: when the user later types a valid date, CalcolaPratica uses it unchanged, and that part stays the same. An invalid entry still falls back to the system date without overwriting the text. A test should open the form for a trainee with no end date and check that datafinetirocinio stays empty while giornipraticaeffettivi is filled in.